The user-administration interface in ZvitInterface cannot list every user, read one user's record by code, or read a role's access settings with typed ZvitData results. Admin screens need these lookups without untyped objects, matching how the other interfaces now expose ZvitData datasets.

Today this interface can answer access questions such as ExistAccessToModuleForRole and GetAccessToTmplDogForRole. For lists it only has GetRoleInfo and GetUserInfo, and both return plain object. Callers that need the full user list, a single user's row, or a role's access table have no typed route through the interface. Across the interface project, other contracts are gaining members that return ZvitData typed tables, for example IAccessToForms-style GetAccessToFormsForRole and ISubscribe.GetSubscribers. So this interface should follow the same approach.

I am adding GetAllUsers, GetUserData(int cRTUSER), and GetRoleAccess(int? role), typed as UsersDS.UserDataTable and UsersDS.RoleAccessDataTable. I am not widening the object-returning methods, because changing their signatures would break existing callers. The nullable role probably means "no filter", so the implementation must handle null. Every implementing class has to add these members. Tests should check that GetUserData returns only the requested user and that GetRoleAccess(null) behaves as the implementation defines.